When the knockout reset dialog, or the other confirm/cancel dialog in the same class, is opened more than once, the confirm and cancel handlers fire multiple times for a single click. Each button press should run its action exactly once, however often the dialog has been shown since the component was created.

Right now ResetKnockout and the second dialog method each subscribe AlertDialogConfirmButtonClicked and AlertDialogCancelButtonClicked to the static events on AlertDialogManager every time they run. The old comment admits it: handlers go on with every call, and only OnDestroy removes them. Because the events are static and the component lives on, each extra call stacks another copy. One click then runs the handler once per earlier call. Both paths also share the same two handlers, so calling them in any mix adds up.

I'll unsubscribe each handler right before subscribing it, in both methods. Removing a delegate that isn't attached does nothing, so the first call is fine, and OnDestroy can stay as it is. SelectionMenuListener uses the same pattern, so its confirm handler gets the same guard. A test should open the dialog two or more times, click confirm or cancel once, and check that the action ran exactly once.